The message-box helpers in Garvanex.Infrastructure.Bindings cannot put a Yes/No question to the user, or a Yes/No/Cancel one, together with a caption and supporting information. Callers need one entry point that asks such a question and returns the user's answer. It should also accept an identifier naming which dialog is being asked.

The class already funnels every dialog through ShowMessage, which takes the message, information, caption, a MessageBoxButtons value and a MessageBoxIcon. A Yes/No confirmation helper exists, but nothing asks a plain question where Cancel can be offered too. I'll add ShowQuestion(question, information, caption, isCancellable, dialogId). It picks YesNoCancel when isCancellable is set and YesNo otherwise, always uses MessageBoxIcon.Question, and returns the DialogResult unchanged. Delegating to ShowMessage keeps the layout consistent with the other helpers, so I don't copy any of it.

The dialogId parameter only labels the question among the program's dialogs. For now the question is asked every time. No answer is remembered and the parameter goes unused, and the doc comment says so plainly. A test should pin down two things: the button set follows isCancellable, and the return value is exactly what the user chose. Closing the window without choosing falls to whatever ShowMessage returns, which probably still needs a look.